When a roulette wheel's special (fever) time ends, the wheel leaves special mode, but the next spin still plays the fever-style result sound. That is because the fever state the result sound checks is never reset. After special time ends, the result sound should go back to the normal one.

In PnlRouletteControl, the result-sound coroutine waits one second. It then chooses the normal ROULETTE_RESULT sound only when feverModeFlg for that wheel is false. ChangeRoulette sets feverModeFlg after a spin. The branch that detects the end of special time calls SetSpecialMode(false) on the WgtRoulleteControl and drops the curtain if it isn't already playing, but it leaves feverModeFlg[i] alone. So the page-level flag stays true after the wheel itself has left special mode, and the next result sound is the wrong one. The simplest fix is to clear feverModeFlg[i] in that same branch, right beside SetSpecialMode(false), so both states change together.

I could instead have the sound code read GetSpecialMode() directly. But ChangeRoulette deliberately sets the flag after a spin, so I'm keeping the flag as the source of truth and updating its comment to mention that the end of special time also clears it. A test should take a wheel through special mode and its expiry, spin again, and check that the normal result sound plays for that wheel index.